Resource lookup fails when the assembly base name contains a dot: a name such as "QuataTro.Util.vb" is never matched against "QuataTro.Util.vb.resources", so no resource base name is found. Dotted names should match, without matching unrelated resources whose names merely end in similar text.

Today the loop strips the final extension from each manifest resource name to get s1. It then takes only the last dotted segment as s2 and compares that with currentAsmBaseName. A segment never contains a dot, so any base name with a dot can never match, and resBaseName stays null. I want the comparison made against the whole of s1 instead. It matches if s1 equals currentAsmBaseName or ends with a dot followed by it, compared ordinally. The dot boundary matters. A plain suffix check would let "XUtil.vb" match "Util.vb". Comparing s2 with the last segment of currentAsmBaseName would be too loose too, because any resource ending in ".vb" would match.

An undotted base name still matches as before. The no-dot case still throws and is caught, and the last match still wins. s2 is no longer needed, and the comment above the loop should be rewritten. Tests should cover a dotted base name, an exact equal match, and a near-miss with no dot boundary that must be rejected.